Putaway policies can be scoped by area and storage, but there is no way to tie a policy to a storage position, for example a refrigerated cabinet. Users need to choose a position when adding or editing a putaway policy, have the choice saved with the policy, and see the position's name in the policies grid. That way putaway rules can target cold-chain or other special positions.

Today the putaway policy editor lets a user name the policy, pick an area from leArea and check locations in clbLocations. The saved policy then appears in the PutawayPoliciesView grid, which shows AreaName. Nothing carries a position. On the request side, the parameters include storageId, dosageformId and abcLimit, but no positionId, so even if the form held a position it would never reach the server. I add a lePosition lookup to the form, fed from the "position" store. The request builder sends the value as positionId next to storageId. PutawayPolicy gets a PositionName for the grid to show. I follow the same pattern the form and request already use for area and storage, rather than reusing clbLocations, because a position describes the kind of place and is not a specific location.

The existing add/edit/delete test is the natural place to pin this down. I seed a position with Code "P01" and Name "冷藏柜" in Server.Server.Store before the view opens. In the dialog I pick it right after the area. After saving, I assert that the first grid row's PositionName is "冷藏柜", alongside the existing AreaName check. The current assertions on the putawayitem LocationId "511" stay as they are. I still need to check how an empty position selection is sent, since an unset PositionId would probably go out as null.